With the newer MudBlazor version the project is moving to, the auto-reveal default switch on the ProfileDevice page no longer binds. It probably fails when the page renders, so users cannot see or change their auto-reveal default. It should show and update that setting again.

ProfileDevice builds its UI by hand with a RenderTreeBuilder. It opens a MudSwitch<bool>, sets Color to Primary, and binds _autoRevealDefault two ways. It passes the field as "Checked" and a "CheckedChanged" EventCallback<bool> that writes the new value back to the field. In the MudBlazor version we are moving to, a switch's two-way pair is called Value and ValueChanged. Because the builder passes parameter names as strings, the compiler does not catch the old names, and the failure only shows up at runtime, probably as an unknown-parameter error when the page renders.

I will keep the hand-built style and the existing sequence numbers 15 and 16. Only the two attribute names change, to "Value" and "ValueChanged", and the callback still just assigns _autoRevealDefault. Rewriting this as Razor markup with @bind-Value is not worth it for a rename. The same upgrade also touches other components. Expansion panels use Expanded, buttons use Href, and MudList and MudListItem become generic, so I need to check the remaining string-named parameters across the project. A test should render ProfileDevice without error, toggle the switch, and assert that _autoRevealDefault follows the switch.